When a graph table entry is added with a colour, the colour is lost on its way through the asynchronous viewer, and the plug-in's view only gets the plain string. Coloured entries should reach the view together with their red, green and blue values, so that viewer plug-ins can show them in colour.

Today the viewer thread handles a ViewAddEntry command by reading parameter 0 as the view index, parameter 1 as the column ID and parameter 2 as the entry. It then calls the string or the VFValue AddEntry overload, depending on the type of parameter 2. The coloured AddEntry on the manager side already queues a six-element parameter array: Index, columnID, the entry as a string, then Red, Green and Blue. The handler deliberately ignores anything past index 2, and that is why the colour gets dropped.

The fix is to check cmd.ParameterList.Length first. If it is greater than 3, I call the view's coloured AddEntry with the long column ID, the string and the three ints. Otherwise the existing type switch runs as before. Length is a clearer signal than a type check, because the coloured command also carries a string at index 2. A failed coloured add gets its own Critical log message. The comment at the enqueue site also needs updating, since it still says the thread reads only three parameters. A test should record, through a proxy view, that a coloured entry arrives as AddEntry(7,pass,0,255,0) and a plain one as AddEntry(7,plain), in order.